When a SharpShooter target is built from the IDE, the output pane shows only ordinary messages. Warnings and errors raised by the build never appear, so a failed target gives no hint of why it failed. Also, if MSBuild throws during the build, for example because another build is already running, the build command crashes instead of reporting a failure. Warnings and errors should be visible, and any exception should leave the target marked "Failed" with the exception's message shown in the output.

Right now the logger attached to the project build subscribes only to MessageRaised. Warning and error events go nowhere, so the output pane can say "Hello from App" but never "Careful" or "App failed". The build runs `_project.Build` inside Task.Run and sets BuildState from the boolean result. Nothing catches an exception, so one thrown from MSBuild reaches the command and BuildState stays stuck at "Building". The clear trigger is the default BuildManager already being in a build. I'll also subscribe WarningRaised and ErrorRaised and write their messages to the pane the same way. I'll wrap the awaited build in try/catch, write the exception message to the pane and set "Failed". Catching broadly is deliberate here: the caller is a UI command, and any failure should surface as a failed build rather than a crash.

The IDE test should pin all three behaviours. Add a Warning task to the Greet target and assert "Careful" appears in the console. Assert "App failed" appears after the Fail target. Then call BeginBuild on BuildManager.DefaultBuildManager to simulate a build in progress, and assert that building Greet now returns "Failed" rather than throwing. Then call EndBuild so later tests are not blocked. That needs a using for Microsoft.Build.Execution in the test file.